The sorting methods in the entity classes of the Entidades namespace all use the same clumsy two-step pattern. Each branch builds an ordered query into a throwaway local (orderResult, cl or by), then on the next line turns it into a list and assigns it back to ListaTabla. The dozens of copies are noisy and harder to scan. I'd like every sort branch to read as a single statement that reorders ListaTabla by its key. Ordering, stability and the fact that ListaTabla ends up as a new list must all stay exactly as they are today.

Every ordering method here first calls SeteaModoOrden, then checks ModoSorteo against GlobalesVariables._SorteoAscendente. In each branch it stores ListaTabla.OrderBy or OrderByDescending on some key in a local, then assigns that local's ToList() back to ListaTabla. The keys in this file are trv_registro, trv_fecha, trv_dnumerodocumento, detctacta_nombre, trv_total and trv_numdet. The local exists only to be materialized on the very next line, so it adds a name and a line without adding meaning. The same shape repeats in sibling classes, where the local is called orderResult, cl or by and the keys are trc_, tcam_ and seg_ fields.

My plan is to chain ToList() straight onto the OrderBy/OrderByDescending call and assign the result to ListaTabla. This is behavior-preserving. The local only held a deferred query, and it was enumerated right away before anything else touched ListaTabla. Evaluating it inline is therefore the same operation. The new list is still a fresh instance, which keeps the existing comments true: old references keep the previous order. LINQ ordering stays stable, equal keys keep their relative order, and each key type's default comparer still decides the result. That comparer is also why the comments can say trc_total sorts by magnitude rather than as text.

One class suggests another option: it already uses ListaTabla.Sort with String.Compare for the ascending registro case. I could move everything to in-place List.Sort, but that would change semantics. Sort is not stable, and it mutates the existing list instead of replacing it, so callers holding the old reference would suddenly see the new order. That is a real behavior change, not a tidy-up. So I keep LINQ everywhere and leave that existing Sort call alone. I keep the lambda parameter names as they are (emp, SortTabla) to keep the change minimal.

Edge cases to keep in mind: null dates or strings still sort first in ascending order under the default comparer, and empty lists still produce an empty new list. Nothing about the ModoSorteo toggling changes. The same rewrite has to go through every entity class with this pattern, including the files using cl and by, and the partially visible methods such as the detctacta_codigo one. I also need to search for any remaining orderResult/cl/by locals so the pattern ends up uniform.

Tests should pin down, for each Ordenar method and both modes, the exact resulting order on a small list that includes duplicate keys. That checks stability as well as direction. They should also confirm that ListaTabla is a different instance after the call while a previously captured reference keeps its old order. A case with null keys, where the type allows them, should confirm they still come first when ascending. These checks should pass identically before and after, which is the point of the refactor.